Callers that build up a list of menus cannot push it onto the menu stack without first converting it to an array themselves. There is also no way to throw away the menus stacked underneath the current one while keeping it on screen. Without that, back navigation can return to stale screens. Both should be possible.

Today, MenuSystem's Push accepts a params Menu[] and forwards to Push(null, menus). A caller holding a List<Menu> has to call ToArray at every call site. The cleanest fix is an overload that takes List<Menu> and forwards menus.ToArray() to the params version. Overload resolution should pick the list overload for List arguments, and arrays and single menus should still bind to the params one. I'll check that no existing call passes something ambiguous, such as null.

For dropping the menus below the top, Pop is not the right tool, because it animates and removes from the top. What I need is to remove entries from menuStack directly. I'll get menuStack.GetMenus() and remove every menu except the last, which I'm assuming is the top one. That ordering needs a check against GetMenus. If GetMenus returns the live list, removing while I iterate forward would skip entries, so I probably need to iterate over a copy. With zero or one menu, nothing is removed. A test should pin down that only the top menu survives and that it is unchanged.